In our custom DataGrid text column, changing the foreground binding or the selection-related foreground option after cells have been generated either fails or never reaches the cells already on screen. Once a display cell uses the shared text style, that style is locked and cannot be edited any more. Also, any ElementStyle set on the column is ignored by display cells. Both settings should apply live to existing cells, without regenerating the grid, and ElementStyle should still be honoured, so the column can be restyled at runtime.

Right now the column keeps one Style in _textStyle and assigns it directly to each generated TextBlock in GenerateElement. UpdateTextStyle then edits that same instance in place: it removes the old _foregroundSetter and the triggers in _foregroundDataTriggers, then adds new ones. Assigning the style to an element seals it in WPF, so any later edit to the setter or trigger collections throws. The in-place approach only works before the first cell exists. The style is also a bare new Style(), so the column's ElementStyle never contributes anything to the display TextBlocks.

Editing a sealed style is not possible, so I have to build a fresh Style whenever the current one is sealed or is not based on the current ElementStyle. I'll use new Style(typeof(TextBlock), ElementStyle) so the user's element style becomes the base. A fresh instance does not reach cells that hold a direct reference to the old one, though. I could walk the generated cells and reassign each one, but the column has no clean list of its elements. Instead I'll register a private dependency property, TextStyleProperty, on the column. Each cell binds its StyleProperty to that property with the column as Source, and UpdateTextStyle calls SetValue at the end to publish the finished style. There are two exits, the early return when _foregroundSetter is null and the normal end, and both must publish, or clearing the binding would leave cells on a stale style. The constructor also sets the initial value so the first cells bind to something real.

In GenerateElement, if _textStyle.BasedOn no longer matches ElementStyle, I call UpdateTextStyle before binding. That picks up an ElementStyle assigned after construction. An ElementStyle change after cells already exist is probably still only noticed at the next generation or the next UpdateTextStyle call. When ElementStyle is null and the initial style is not yet sealed, the initial instance is reused as before. Because each rebuild starts from a fresh style, removing old setters and triggers becomes harmless on the new instance.

A test should generate a display cell, then change the foreground binding. It should confirm that nothing throws, that the existing TextBlock's Style is the new instance with the expected setter and triggers, and that setters from a custom ElementStyle show up through BasedOn. It should also cover clearing the binding back to null, and check that TextTrimming still ends up as CharacterEllipsis.